In the GSM modem class, every call that hands data to or from the underlying device (put, putln, the putTarget and takeTarget overloads, and the private putAt helper) first casts `this.modem` to `IDeviceCommunication`. The casts clutter the code and hide what type the field really has. They also defer a type mismatch to a runtime cast failure instead of a compile error. The calls should work directly on the modem field, with the same behaviour as today.

Right now the modem wrapper reaches its inner device through `this.modem` and, at each forwarding site, casts it to `IDeviceCommunication`. That happens in the send path that honours the AT countdown, in both putTarget overloads (the nullable-char and the string variants), in putln, in both takeTarget overloads, and in putAt, which sends a plain string with codePoint set to true. The casts are only needed because the field is probably declared with a broader or different type than the interface these methods belong to. So the real type contract is unclear, and a wrong assignment would only fail when one of these methods is called.

Rather than keep casting, or add a cached typed copy of the field next to the existing one, I want the field's declared type to already expose put, putln, putTarget and takeTarget. Then every call site is a direct member call. This likely means changing the field declaration, and perhaps the constructor or whatever assigns it, in a part of the class outside these spots. Other files may also need to agree, for example whatever type `modem` is declared as now, or any interface it has to satisfy. I still need to check that every other use of `this.modem` in the class keeps compiling. Members that were reached without a cast must still exist on the new declared type.

Behaviour should not change. The locks on `this` around the putTarget, putln and takeTarget forwarding calls stay as they are. The debug log after a send still reports `GsmModem.AT_TIMEOUT - delta`. Return values pass through unchanged. A test should check that put, putln, both putTarget overloads and both takeTarget overloads forward their arguments to the device and return its result unchanged. It should also check that an AT send still goes out with codePoint set to true.